The registration manager no longer matches the shared competition and printing APIs. Paying for a whole club refers to a payment item type and a payment-list print call that no longer line up with their definitions. Paying a club twice must still add no duplicate entry fees, and the payment list must still print.

The "pay whole club" loop skips entries that are already queued, so pressing the button twice adds no duplicates. It checks for an existing payment item with `PaymentItem.PaymentItemType.Entry` and a matching `Entry`. The payment item type for an entry fee is named `EntryFee`, so the check has to use that member. If the comparison targeted the wrong member, the skip would never trigger, so the enum member matters and not only the build. The print step calls `host.Printings.printPaymentList` with three arguments, but the method takes a fourth parameter. I pass `null` for it, which keeps the current behaviour of printing only the competition, the items and `false`. I still need to confirm that `null` is the neutral value for that parameter.

The same kind of mismatch runs through other files. Entry action names, `CompetitorType.Single`, `EntryType.WE` and the split between `RoundState` and `HeatgroupState` all have to be brought in line together. A test should pay the same club twice and assert that each entry gets exactly one `EntryFee` item. It should also check that `printPaymentList` is reached through an `IPrintHost` without throwing.